The list-to-DataTable helper is broken. Only the first non-null item in a list gets its property values copied. Every later row comes out with all fields set to DBNull. Any Nullable property type other than int? also makes column creation throw. Every item's values should be written, and nullable properties of any type should work, so converted tables match the source list.

Right now, for each property, the code writes into the row only inside the branch that creates the column. That means values are set only for the first item that reaches that branch. For every later item `dt.Columns[name]` already exists, so nothing is written and the fields stay DBNull. Also, only `System.Nullable`1[System.Int32]` is checked by its string name. Any other Nullable type, such as DateTime? or decimal?, goes to the generic `new DataColumn(name, pi.PropertyType)`, which throws.

I'll add an else branch that writes the value whenever the column already exists. In the generic column path I'll unwrap the type with `Nullable.GetUnderlyingType(...) ?? pi.PropertyType`. I'm leaving the existing int? branch alone. A null value has to become `DBNull.Value`, because assigning plain null to a DataRow field is not accepted. The other special-case branches probably need a look to confirm they handle nulls the same way.

Tests should cover a multi-item list and check that every row's values match its item. They should include a DateTime? property with both null and non-null values.